The activity category for farm income lines 4 and 5 comes out wrong. The category scripts read the sale code from the wrong place in the joined string of two-character codes. Their slice starts one character too early, so it straddles two codes. The fourth and fifth sales therefore get an empty or wrong category ("01"/"02"), while the matching amount scripts read the correct code. Both category scripts should read the same code as their amount scripts. The code comments should also state the positions correctly, counting from 1 as MidString does.

The income codes are joined into one string, two characters per present code, lowest code first. With wheat, barley and Line9471 present, the result is "010317". The header comment says the Nth sale starts at character 2*(N-1), which is a zero-based reading. MidString counts from 1, so "17" in that example starts at character 5. The A4 category script calls MidString(valueStr, 6, 2), and the A5 script calls MidString(valueStr, 8, 2). Each of those slices takes the second digit of one code plus the first digit of the next. The amount scripts for the same lines already slice from 7 and 9, and their comments note the mismatch with the A4 and A5 scripts.

The cause is the off-by-one in the position rule, which the two category scripts followed. I could make the amount scripts agree with 6 and 8 instead, but the example string settles it: counting from 1, the fourth code occupies characters 7–8 and the fifth occupies 9–10. So the category scripts move to 7 and 9. The amount scripts stay as they are. The header rule becomes "starts at character 2N-1", and the summaries and inline comments for A4 and A5 name characters 7 and 9. The amount-script comments no longer describe a disagreement.

Take a string with five codes, such as "0103171820". Today A4 reads "71" and A5 reads "82". Neither matches any code, so both categories come out empty even though the codes are livestock codes. After the fix, A4 reads "18" and A5 reads "20", both giving "02". The risk runs the other way too: a straddled pair like "17" or "05" could match by accident and give a category that belongs to neither sale.

For edge cases, with fewer than four sales the string has at most six characters. The slice at 7 then holds nothing, or less than two characters if MidString truncates. No two-character code can match, so the category stays empty, as the comments say. With exactly four sales, the slice at 9 is past the end, and A5 is empty. I rely on MidString tolerating a start beyond the length, which the amount scripts already rely on at the same offsets. The flag test for 17–23 and the 01–16 fallback do not change. I should probably also check the category scripts for lines 1 to 3 and any other readers of this string. If they followed the same zero-based rule, they are off too. Nothing else in this file needs to move.

A test should build the joined string for four and for five listed sales and check several things. A4 and A5 must return the category of exactly the fourth and fifth code. They must agree with the codes the amount scripts use for the same lines. The category must be empty when too few sales are listed. It is also worth including a case where the old straddled slice would have matched a known code, so the test catches a regression to 6 or 8.